The jump-to-row navigation assumes each table page holds exactly 20 rows, hard-coding that number when it works out which page a target row sits on. If the table's actual page size ever differs, the jump lands on the wrong page. Navigation should always follow the real page size.

Right now the method that jumps to a row clears the text filter, the column filter, the section filters and the sort. It then sets _currentPageIndex to rowIndex / 20 and calls RefreshSelectedTable(true, false). The comments say outright that a 20-row page is assumed. The class already has a PageSize member, and the paging logic probably uses it, so this literal is a second copy of the same value that can drift. If PageSize changes, row 45 would no longer land on page 2 and the target row would be missing from the preview. I'll divide by PageSize instead and reword both comments so they no longer claim 20 is assumed, keeping the row-45 example.

The same literal appears in the link-navigation path and in the narrative timeline page count, so those get the same treatment. The filter and sort reset has to stay ahead of the page computation. A test should check that jumping to a row near a page boundary selects that row. Ideally it would also do this with a page size other than 20, if PageSize can be varied in tests.